When the signature's contents placeholder is set too small to hold the default handler's digest, signing should refuse with an error and leave no output file. This behaviour should be guarded by a test so a half-written, unusable signed file never goes unnoticed.

The tests already cover signing, unsigned fields and incremental updates. None of them covers what happens when the space reserved through SetDefaultContentsLength cannot hold the signature the default handler writes. Probably StartSign already checks the length and throws an ApplicationException, but that still needs a look. If it does not, it could write a truncated contents entry or a file with no valid signature. The risk is that a later refactor of the signing path drops that check silently.

I am only adding a test, no code change. It builds a new document with a signature field and sets the contents length to 8, which is clearly too short for a SHA-256 digest. It then calls StartSign with the real certificate, the "pw" password and e_DigestSHA256 to a temp path. It asserts that an ApplicationException is thrown and that no file exists at the target. The second assertion matters: failing early must not leave partial output on disk.